The land context bubble looks up a plot's building definition by forcing the building's regen unit id to an int first. This can make the lookup fail or return the wrong building, which breaks the bubble's display and tap handling. Lookups should use the id as-is.

In LandContextBubble, two places fetch the building definition from Singleton<TechTreeStore>.Instance.techTree.buildings using userBuilding.levelRegenUnitId. One is the path that refreshes the bubble when newLand.userBuilding is set. The other is the tap handler that switches on building.type, for example TOWNHALL. Both cast the id with (int) before indexing. The id's declared type and the collection's key or index type probably don't line up with int. If so, the cast either won't compile against the collection's indexer or can silently truncate or reinterpret the value.

I'll drop the cast in both spots and index with levelRegenUnitId directly, so the compiler matches the id's real type to the collection. I won't add a conversion helper, because the id already carries the right type. I still need to check the declared types of levelRegenUnitId and buildings to confirm they agree. A test should load land whose building id matches a tech-tree entry. It should then check that the bubble shows and that a tap reaches the matching building.type case.